The device-identification enum only accepts its own member names. Other parts of the library refer to the same identification methods under different names, such as None, NotSet, PrinterName, Hostname, IP and SerialNumber, so that code cannot compile against it. The enum should accept those names too. The existing members and their numeric values must stay unchanged.

The enum in the Rha namespace ends at ApplicationSpecific = 3, and it has Unknown, PrinterInPrintersFolder and HostName before that. The rest of the library probably uses other names for these same concepts, and it also uses two identification methods the enum lacks: IP address and serial number. I could rename the existing members, but that would break current callers. Instead I add aliases that share the existing values: None and NotSet equal Unknown, PrinterName equals PrinterInPrintersFolder, and Hostname equals HostName. The two genuinely new methods get fresh values, IP = 4 and SerialNumber = 5, placed after the current maximum.

Because several names now map to one value, ToString and Enum.Parse round trips return whichever name the runtime picks. Any code that serialises these names still needs a look. A test should pin each alias to its target value and confirm that IP and SerialNumber stay distinct from 0–3. The sibling enums for variable sources and ASN types receive the same aliasing treatment.